Copying a firm breaks in three ways. When the copy dialog is opened modelessly, it cannot suggest the next firm number. Copied files can land in the wrong place unless the source folder path is written exactly the way the file listing reports it. And on a case-sensitive file system, the cleanup inside the kept year folder looks for a folder name that does not exist. The copy should work the same whether the dialog is shown modally or modelessly. It should put every file at the same relative place under the new firm folder, and it should find the year folder by its real name.

There are two entry points. The modeless one sets the parent and calls Me.Show(). The modal one checks that FirmN\FirmN.mdb exists, sets ConnectionStringRoot, and calls Me.ShowDialog(). The comment says ConnectionStringRoot is set only in the modal path, yet Load reads it to suggest the next firm number. So a modeless open probably reaches Load with an empty connection string. I'll build the same Root.mdb connection string in the modeless path before Me.Show() and update the comment. A shared helper would avoid repeating the string, but two assignments keep the change small. The modeless path's other checks stay as they are.

When the files are copied, the target path comes from file.FullName.Replace(_SourceDirPath & "\", ""). FullName is always absolute and normalised. _SourceDirPath is whatever was built from the working path, which may be relative, carry a trailing separator, or use another separator. When the two don't match textually, Replace removes nothing, and IO.Path.Combine then gets a rooted second argument and returns the source path itself. I'll normalise the prefix through New IO.DirectoryInfo(_SourceDirPath).FullName and append IO.Path.DirectorySeparatorChar instead of a literal backslash. The base-directory calculation in the Copy class has the same literal-backslash assumption, so it gets the matching separator change.

The year cleanup lists files under path & "\yr" & _YearNumber, but the folders are named Yr<n> (the comment's example uses Yr3). On Windows the case doesn't matter; on a case-sensitive file system GetFiles fails or finds nothing. Using "Yr" matches the folder name. The lowercase comparison against "winacc" & _YearNumber & ".mdb" is already case-insensitive, so it stays.

A test should build a firm with years 1 and 2 and copy it with the default boxes through the modal dialog. It should check that Root.mdb registers firm 2 with the "- Copy" name, that Firm2\Firm2.mdb exists and Firm1.mdb does not, that Yr1 is gone, and that Yr2\WinAcc2.mdb holds the trimmed data. A second run through the modeless path should confirm that the suggested number is right and the copy completes.